The family-library code names the same kind of parameter, the ordinary user-defined one stored per type, differently from one source file to another. It also reloads edited families through different load-option classes. This file and its sibling disagree, so a library family can be handled one way when its type table is created and another way when a type is placed. Edits made in memory may also reload under different overwrite rules. I want one shared parameter kind and one shared family-load behaviour used everywhere. Type tables, added parameters and reloaded families should then behave the same whichever path runs.

Today this file builds the type table's create command from the family's ParamDefinitionList. It adds a column for each definition whose kind is OriginalParam or TypeParam. When it applies a stored row to a family symbol, it looks at OriginalParam definitions only. It skips null or empty values, opens the family document if the symbol lacks the parameter, adds the parameter, and later sets it in a SubTransaction. When doModify is set, it reloads the edited family with Assist.FamilyOptions and looks the symbol up again by name. The sibling file does the same work but checks ParamDefinitionType.Parameter and reloads with a plain FamilyOptions. The same idea is spelled two ways across two paths.

I am settling on ParamDefinitionType.CustomParam as the single name for this kind and switching every check here to it: the column filter, the outer filter on the stored value, the "symbol lacks this parameter" test, and the else-branch that sets the value. I could keep OriginalParam as an alias, but then two spellings would live on and the paths could drift apart again. For reloading, I use WelviVio.Revit.HYFamilyOptions at both LoadFamily sites in this file, the one timed by watch and the later one, and qualify it fully in each place. One of the two sites would be easy to miss, and it would then reload under different rules.

The TypeParam checks and the skipping of empty stored values stay as they are, so type-level values are still only written where they were before. I still need to check whether HYFamilyOptions answers the overwrite-parameter-values question the same way Assist.FamilyOptions did. If it does not, the reloaded symbol would keep its old values and the edit would look lost. Any remaining uses of OriginalParam, Parameter or Assist.FamilyOptions elsewhere in the project also need a look, since they would either fail to build or keep the old split.

A test should create a type table for a family with custom and type definitions and check that both kinds become columns. It should apply a row whose custom value is missing from the symbol and confirm the parameter is added and set. An empty value must still leave the parameter absent. After the reload, the returned symbol should come from the reloaded family and carry the new values.